The symbol validator crashes when it meets a symbol of type COND or REGS. These symbols reach the register check, and building the temporary operand throws ArgumentException. The fix should accept these symbols without crashing and keep validating REGN and REG symbols as registers.

Right now the switch sends REGS, REGN and REG symbols, and COND too according to the existing comment, into checkSymRegister. That method always calls createTempOperand(sym) and then registerValidator.ValidateRegister. The comment says createTempOperand throws ArgumentException for any type other than REGN and REG. So every COND or REGS symbol ends in an exception during validation, even though these are valid symbols that should pass.

I could teach createTempOperand to build operands for COND and REGS. But it is unclear what operand those types would map to, and ValidateRegister is meant for actual registers. It is simpler to guard the operand creation and validation so they only run for REGN and REG. Everything before that point still runs for all types, and the service lookup stays as it is. I'll update the comment to match. A test should check that COND and REGS symbols validate without an exception, and that REGN and REG symbols still go through ValidateRegister.